The phone app's goods-receipt and sales-order flows have no end-to-end coverage through the real mobile wiring. Nothing checks that receiving goods against a purchase order shows the open quantity as expected, that scanned counts are summed and sent back as the delivery line's quantity, or that "my open orders" fetches only orders assigned to the logged-in user and shows subject, customer, total and lines correctly. I want tests that build the app the way the device does, talk to the loopback gateway, and pin these behaviours so regressions in either flow are caught.

The existing mobile tests already run against a loopback gateway that records requests and returns canned answers, and they check request bodies with whitespace stripped, as the task-state assertion on `/updateTask` does. What is missing is coverage of two more phone flows: receiving goods against a purchase order through `GoodsReceiptService`, and listing the user's own open sales orders through `SalesOrderService`. Both go through the same device composition, so I want them built the way the device builds them, not from hand-wired parts.

To do that I need a small way to stand up the phone app inside a test. I plan to build a `ServiceCollection` with a null logger registered for the open generic `ILogger<>`, call `AddMobileDevice` with `MobileOptions` pointing at the test folder, and register a gateway session from `Gateway.Session` with a `SaperaLogin` against the loopback URL. The login uses tenant "acme", user id 4, name "Anna", and organizational unit 7. Registering the session directly means the tests skip the login screen and still use the real service graph. Each test disposes the provider when it finishes.

For goods receipt, the gateway answers creation of a delivery from purchase order 9 with id 30. The delivery it returns has one line, item 301, quantity 4, referencing order item 91. The purchase order lists item 91 with quantity 5 and 1 already delivered, so the 4 on the delivery line agrees with the 5 ordered less the 1 delivered. The test should check that the created receipt shows "PO-9" as its purchase orders and 4 as the expected quantity on the first line. It then receives the same product twice, once with the default amount and once with 2, and saves the count. That gives a journal entry. After `JournalRunner.RunAsync`, the entry should be in `JournalState.Sent`.

The important assertion is the one on the wire. Exactly one `updatePurchaseDelivery` request should go out, and its body should carry item 301 with a quantity of 3.0. That pins three things together: the default receive counts as one, the counts are summed and not overwritten, and the counted quantity replaces the expected 4 instead of being added to it. Using `Assert.Single` also catches an update that is sent twice.

For the order list, the page endpoint returns one entry, id 12, and the detail endpoint returns subject "Cykel", customer "Bo", total 250 and one line "Hammer" with quantity 2. The total is deliberately not quantity times price (2 × 100 is 200), so the test shows that the listed total comes from the order as fetched and is not recomputed. Loading an order probably also pulls reference data, namely order types, action codes, payment terms and product instances. I answer those with empty results so loading doesn't fail on them; that needs confirming against the service. The test calls `MineAsync(refresh: true)` to force a fetch, then checks the identifier, subject, customer name, total, and the first line's name and quantity.

"Mine" has to mean the logged-in user, so the test also asserts that the single `getSalesOrdersPage` request filters on assignee user id 4, the id in the session login. No other code changes should be needed. If either test fails, it is pointing at a real gap in the service behaviour, not in the test setup.